When a player applies to join a crew from the crew screen, the join panel does not switch to its applicant view. The player should then see only the crew they applied to, with its cancel button and the "pending" notices, instead of the full list of crews. Right now a player with a pending application cannot tell it is pending and has no way to withdraw it.

In the `CrewGrade` enum, the server's permission for a player who has applied is `Pending` (2). The join screens call that same state `Guest`, and `Guest` is declared as 1. So a player whose `crewMyInfo.stock.permission` is `Pending` never matches the check for `Guest`. The panel keeps drawing every crew row, leaves `BT.CancelJoin` hidden, and shows neither `LABEL.NoticeJoin` nor `WIDGET.SearchCrew/LABEL.NoticeJoinCrew`. I could rewrite each join-screen comparison to use `Pending`. It is simpler and less scattered to make `Guest` an alias with the value 2 and record in the enum doc that the join screens call the applicant Guest. C# accepts duplicate enum values. However, any `switch` that has separate `case` labels for both `Guest` and `Pending` will stop compiling, and any code that relied on `Guest` meaning 1, "below Pending", changes meaning. Both of these need a look across the project.

The test should drive the real flow. It opens the crew screen, waits for the join panel with two rows, and waits a step so each row's `Start` binds its buttons. It then clicks `BT.JoinCrew` on "Drifters" and confirms the `MessageBox` with `yesButton`. After that it asserts the following: the permission becomes `Pending`; exactly one row remains, it is "Drifters", and its cancel button is active; both notices are active; the `ApplyGuildReq` that was sent carries guild id 11; and `EngineLoop.Exceptions` is empty.